The patient-tag filter plugin in the tag module no longer matches its base class. Its UI-settings selector is typed against the wrong settings model, so the override does not line up. It should use the shared core settings model, so the plugin compiles and still shows only where the PatientTag UI setting allows.

Inside the Velranex.Tag.Views.Components.Plugins namespace, the UiSettingsSelector override declares its dictionary value as Models.UI.UiSettingsModel. From this namespace, Models.UI most likely resolves to the tag module's own Velranex.Tag.Models.UI, not the core one. The core views, such as Users, ProfileForm and VelranexUserSelector, build their selectors on the UiSettingsModel in Velranex.Core.Models.UI. So the plugin's override probably has a different type from the base member and fails as an override.

The smallest fix is to qualify the dictionary value as Core.Models.UI.UiSettingsModel. The generic argument to CreateUiSettingsSelector stays Models.UI.TagUiSettingsModel, because that tag-specific model really does live in the tag namespace. The x?.PatientTag lambda also stays as it is, so visibility still follows the PatientTag setting. I could add a using alias instead, but that would risk shadowing TagUiSettingsModel's lookup. I should check the other tag plugins for the same unqualified reference. The check is that the module builds and the filter appears only when PatientTag permits it.